The two sinusoid-fit tests in the FitTests class each build the same dozen sample points on y = 5 + 3 sin(2(x + 10)) in degrees, plot them, queue the same dialog answers, and drive the same Analysis > Fit > Sinusoid > Calculate menu path. Only the handling of the fit-settings dialog differs between them. This duplication makes the tests harder to read and easy to let drift apart. I want the shared setup stated once, so each test shows only its settings-dialog handling and its assertions. Test behaviour and coverage must stay exactly as they are.

Right now `SineFitFindsOffsetAmplitudeAndFrequencyAndDrawsTheCurve` and `TheSineFitWorksWithinAFrequencyConstraint` each call `Xs(12, 15)` to get x values 0, 15, … 165. They compute y from the same sine expression. Inside `Ui.With` they call `Ui.Plot`, then `Ui.Answer` with a settings handler followed by `Ui.Cancel` and `Ui.Ok`, then `Ui.Menu(f, "Analysis", "Fit", "Sinusoid", "Calculate")`. The first test passes `Ui.Press("btnOK")` as the settings handler. The second passes a lambda that checks `cbConstrainFreq`, sets `txtFreqMin` to 1.5 and `txtFreqMax` to 2.5, then presses OK. Everything else is identical.

I'll fold the shared steps into a static helper, `FitSine(frmPntBreak2 f, Action<Form> settings)`. It builds the twelve x values at a step of 15.0, plots the sine data, answers with the settings handler then Cancel then Ok, and runs the menu. With the x values generated inside the helper, `Xs` has no callers left, so I'll drop it. I could keep `Xs` and only share the y computation, but that still leaves the answer queue and menu path duplicated, and those are the parts most likely to drift. Passing the settings handler as a delegate matches how `Ui.Answer` already takes its handlers. This assumes `Ui.Press` returns something assignable to `Action<Form>`. The existing `Ui.Press("btnOK")(s)` call suggests it does, but I should confirm the exact delegate type before relying on it. A short doc comment on the helper will spell out the curve and that x is in degrees, since that is no longer obvious at the call sites.

The order matters. The answers must be queued before the menu call, because the menu opens the modal dialogs synchronously. The Cancel and Ok sequence must also stay in the same position. The assertions index into `Ui.Seen[1]` and `Ui.Seen[2]`, which depend on that dialog order. Building x from `i * 15.0` rather than `i * step` with a double step of 15 gives the same doubles, so the fitted formula stays the same.

No assertion changes. Both tests should still see "Axis2 = 5.000 + 3.000 *  SinDeg( 2.000 * ( Axis1 + " in `GlobalVars.theSineCurveFormula`. The constrained test should still see "Frequency Constraint:  1.5 <= F <= 2.5", and the first test should still see the cancelled-save message. If both pass unchanged, the refactor kept behaviour intact.